On a Quebec return with business income and an out-of-province T4, the box 16A second-additional CPP excess can count twice. It covers part of the base shortfall and then counts again toward the first additional part. This understates line 22215. The excess should count only once, so the deduction comes out right, for example 84.03 in the Ontario T4 case.

In the RC381 part 4 block, Line4_101 covers the first-additional shortfall in Line4_99. It takes the lesser of row.Line1_68, the second-part excess, and Line4_99. Line4_94 has probably already drawn on that same excess to cover the base shortfall, and Line4_101 ignores this. With 100 in box 16A and no second additional amount due, the whole 100 goes into 4_94 and then again into 4_101. That inflates Line4_102 and shrinks the enhanced-CPP deduction. I plan to subtract Line4_94 from Line1_68 before taking the lesser. I expect lines 1_87 and 3_104 already cover a shortfall only with the excess left after an earlier line. Those lines still need a look to confirm the pattern, rather than a new remaining-excess field. The existing POSITIVE(Line1_68) guard stays. When 4_94 uses up the whole excess, the lesser comes out zero.

The test sets up an Ontario T4 with 30,000 earnings, 500 CPP and 100 in box 16A, plus 20,000 of T2124 business income. It should pin Line4_94 at 100 and Line4_101 at 0. It should also check that L22215 is 500 × 1/5.95 = 84.03.